When callers pass doAppendSpace to SetCellText, the space is added to the text but the cell is not sized to fit it. Labels that ask for a trailing space are meant to be sized to their own text plus that padding, so today they can come out at the wrong width. doAppendSpace should imply autosizing.

Right now SetCellText only appends a space to the text when doAppendSpace is set, and autosize keeps whatever the caller passed, false by default. The callers that use doAppendSpace do so to pad a label that should be as wide as its text. So without autosize the padding does nothing useful for layout. I make doAppendSpace also set autosize to true, in the same branch that appends the space. Autosize then sees the padded text, because the append happens before any later use. I'm not adding a separate flag, because the callers already express the intent through doAppendSpace, and a second setting would have to be passed everywhere.

A caller cannot combine doAppendSpace with autosize false any more. As far as I know nobody wants that, but the call sites still need a quick look. I also update the remarks so they describe doAppendSpace as sizing the cell to the text plus a space. A test should check that doAppendSpace alone gives the same sizing as autosize true with the text plus a trailing space.